The A* solver misses the shortest route when the best way onto the destination's street comes through a node that is already on the path. For example, the origin goes along one street to a junction, then the route continues to the destination street's far end and turns back onto it. The solver today gives a longer route or none at all. The destination's street should be accepted from either of its endpoints, so that the reported network distance really is the shortest.

When the search expands a node, it looks at each incident edge and first skips the edge if its other endpoint is already in shortest_path.Nodes. Only after that does it check whether the edge is destination_edge. So the destination's street is thrown out whenever its other endpoint has already been visited. On a loop, that can be the very junction the path passed through. The best approach can be to come to the destination from the street's far end, and that is exactly the case that gets dropped. The visited-node check is there to stop cycles while expanding. Entering the destination edge ends the path, so it cannot make a cycle. I will move the check into the else branch, so it guards only normal expansion.

That brings out a second problem. The destination branch currently adds the edge to shortest_path.Edges and adds to shortest_path.Distance in place. After the destination branch, the loop goes on to the node's other edges, and those must start from the popped path, not from one that has already been extended. So I will build found_path as a copy with its own Edges list (ToList()), and use it for the distance, Destination, final_path and paths_all. Path is probably a struct, given that assignment followed by swapping the list keeps the two apart. I should confirm that. The direction logic stays the same: NetworkDistanceAlongEdge when leaving from StartNode, Cost minus it otherwise.

A test should build a curved street between (100,0) and (200,0), next to a straight one, with the destination near (200,0). It should then check that the A* distance equals the straight run plus the short piece back along the curve, to six decimals.